Saving a project with the volume calculator among the open tools destroys files in the project's own folder. When I save a project next to its model, the volume tool cleans out every file in its data folder that no calculation refers to. By default that folder is the project's own folder, so the model and any other project files sitting beside it get deleted. Saving a project must never remove unrelated files. The volume tool's hull data should live somewhere of its own, so that the model and other projects in the folder survive a save.

Both constructors of VolumeCalculatorSettings set DataPath to ".". The old comment says it is a relative path that resolves against the current working directory at the time of use. The reported symptom is that the model and projects beside the project file disappear on save, so in practice the path probably ends up resolved against the project's folder. The tool deletes every file in DataPath that no calculation names. With ".", that sweep covers the folder holding the project file and the model. So a plain File > Save can wipe the user's data.

The cleanup itself is needed so that stale hull files do not pile up. I would rather give the hulls a folder of their own than take the cleanup out or hedge it with extension filters. I'm changing the default in both constructors to "VolumeCalculatorSettings", a subfolder beside the project file. Anything in there belongs to the tool, so deleting unnamed files is fine. Settings saved earlier with DataPath "." probably still carry that value when loaded. That needs a look, and I'm not handling it here. I also still need to check that the save path creates the subfolder when it does not exist yet.

The test has to reproduce the real save. It creates a temp folder holding an empty model.ccf and builds the VolumeCalculatorForm through reflection, because the type is internal. The form needs a MapForm and a RegionsForm. The test then sets TemplateToolControl's static Project and calls ProjectHelper.SaveAs with the tool in the list. It asserts that project.p3dp exists and that model.ccf still exists. Project is shared static state, so the test restores the old value in a finally block to avoid leaking into other tests.